The county summary and day/to-date totals code in the report builder is hard to follow and easy to misread. Dictionaries keyed by county are named as if keyed by state, and one that holds oiled length is called a "total" length. The out-parameters from the segment categorization call carry names that do not match what they receive. There are pointless alias variables, an unused result variable, and a bare kilometers-to-miles number repeated twice. Please clean this up so the names say what the values really are. The generated spreadsheets must stay exactly the same.

The county summary code builds two dictionaries, stateToTotalLength and stateToSurveyedLength, but both are keyed by the four-character county prefix from GetOpDivFromSegment. The "total" one is also misnamed. It only adds up lengths for categories other than "NOO" and "TB Total", so it is really the oiled length for the county, and that value goes into column 2 of the big-five summary sheet. Anyone reading the column code would think the state total sits there. I want countyToOiledLength and countyToSurveyedLength, so the key and the meaning are both clear where the values are used.

The out-parameters of GetCategoriesForSegment are the next problem. One caller names them segLastAgency, segLastObservers, segWasAssessedTo and segLastOilType. The other caller uses firstAgency, firstObserver, observers and whyCleanedOrNot. Neither set agrees with the other. I'll name them after what the method actually writes, in order: primaryCategory, the survey date, notes, tarBallWeathering, majorityESIType and primaryESIType. Before settling on these I need to check the method's signature and confirm the order and meaning. Renaming them wrongly would just swap one misleading set for another. The values are unused in both places apart from the date, so behaviour does not depend on this.

Several loops copy the loop variable into a second local for no reason. These are comp into county, compState into state, and survey into tempSurvey, plus opDivStateHashKey, which is just comp again. The segmentCategorizationValue loop copies itself into categoryName in the same way. I'll name the loop variables county, state, survey and categoryName directly and drop the copies. Because C# forbids a local from shadowing an enclosing local, I have to check scopes. The `county` inside the segment loop and the new foreach `county` over sortedCounties sit in sibling scopes, so they are fine. I still need to confirm the enclosing method has no outer local named county, state or survey. In the second method I also need to confirm that notes and the ESI names clash with nothing.

The `content` variable in the day and to-date totals loop is assigned from GetSegmentCategorizationsString twice and never read. The calls cannot go, though, because they fill opDivTotals and stateToDateTotals as a side effect. I'll keep both calls and drop only the assignment. The day-total call must stay inside the check that lastSurveyDate.Date equals latestDate.Date. The to-date call must stay unconditional.

The unit conversion arrays in the two totals writers both hard-code 0.621371192. I'll swap that for a named KilometersToMiles constant. That constant has to be declared in this class with exactly that value, so I'll check whether one already exists before adding it. I'm choosing a constant rather than a helper method because the factors array is indexed in parallel with the units array, and that structure should stay as it is.

None of this should change output. The best check is to generate the report from the same data and as-of date before and after, and compare the sheets cell by cell. The county surveyed, oiled and counties2SurveyedLength columns should match, as should the human county names, the day and to-date totals, and the mile figures that go through the conversion factor. A county with no surveyed segments is worth including so the zero fallbacks are exercised.